Two problems with the sector angle selection in the range editor. "Select all" stores the angles of every sector control, including ones the current step has hidden, so the parameter ends up holding angles the user never saw. "Deselect all" raises its remove notification before the angles are cleared, so listeners still see the old angles. The wanted behaviour: select-all stores only the visible sectors' angles, and deselect-all notifies listeners with an empty angle set.

Right now btnSelectAll_Click clears MyParam.Angles and then adds AngleValue from every ParamRangeAngleSector under gridSectors, whatever its Visibility. Sectors the step hides still sit in the grid, so their angles end up in the parameter. That is probably the cause of the extra angles. I'll keep the existing enumeration and keep only controls whose Visibility is Visible. Collapsed and Hidden both count as not shown. I won't rebuild the sector list from the step's data, because that would be a bigger change. The count passed in the AddAngle event then matches the visible set. I'll still mark the controls selected as the method does now, and that part needs a look so hidden sectors don't end up selected but unstored.

In btnDeselectAll_Click, RaiseParamChangedEvent fires before Angles.Clear(), so any handler that reads the list during the RemoveAngle event sees stale angles. I'll record whether anything was selected, clear the list, and only then raise the event when something had been selected. That keeps an empty deselect silent. A test should show that select-all with hidden sectors stores only the visible angles, and that a RemoveAngle handler sees zero angles.